The client window tests, like the other test classes, carry job codes from some outside job list in their names and summaries. Examples are B1_NewNameIsReturnedOnOk, B6_CodeIsValidated and A4_PickedPrivateEntryComesFromTheBrowseDialog, and the summary says "Jobs B1–B9 and A4". Readers of the test run output and the code see those prefixes, and the prefixes tell them nothing about the behaviour under test. The test names and class summaries should describe the behaviour in plain words, so the suite reads for itself without a lookup table. What each test checks should not change.

Every test in WindowTests is named with a job code and then a description, for example B1_OkNeedsTextOtherThanTheOldName, B4_ExcludedOptionsAreHiddenAndCancelIsTheDefault and B7_SelectedCodeIsCopiedDisabledAndDeleted. The class summary reads "Jobs B1–B9 and A4 through the Client's windows, then the rules they rest on." The codes group the tests by window: B1 is NewNameWindow, B4 is FileExistsWindow, B7 is RecoveryCodesWindow, B9 is the Lucid web sign-in, and A4 is the odd one, picking a private entry through the browse dialog. Anyone without the original job list has to guess what a code means, and test runners show the full method name, so every result carries that noise.

The part after the underscore already states the behaviour. So I only need to drop the prefix and keep the descriptive part. I won't invent new names. That keeps the change small and keeps each test recognisable to anyone who knew the old name. The summary gets the same treatment: it keeps "then the rules they rest on", and "Jobs B1–B9 and A4" becomes a plain description, the Client's windows plus picking a private entry through its browse dialog. That way the summary still accounts for the one test that isn't really about a window.

Another option would be to keep the grouping in some other form, such as nested classes per window or xUnit traits carrying the job code. The constructor calls Start() for every test and the tests share helpers such as Codes(). Splitting into nested classes would mean rethinking that setup, which is more than the goal asks for. Traits would keep the opaque codes alive in the run output. I'll leave the order and grouping in the file as they are. The tests for one window already sit next to each other, and each body shows which window it concerns.

Dropping the prefixes could produce duplicate names within the class, which C# would reject for same-signature methods. I need to check the stripped names against each other. As far as I can tell they are all distinct. Some now read generically, like CodeIsValidated or ChosenOptionIsTheResult, because the window lived only in the prefix. The body still makes the window obvious. I'll accept that rather than rename beyond stripping.

The same cleanup has to happen across the other test classes, or the suite ends up half-converted. PrivateVaultTests loses A1–A7, BackupTests loses B12 and B13, and MyAccountTests loses B10 and B14–B25, including the combined B15_B18_B21 theory. Their summaries need rewording too. I should also probably search the project for any remaining references to these method names, such as test filters in scripts or CI configuration that select tests by a prefix like "B6_". Those would silently stop matching. I'll treat that as something to check, not assume.

There is no new behaviour to test. The check is that the suite compiles and the same number of tests run with the same outcomes under the new names. Nothing in any test body, assertion or InlineData changes. A quick search after the edit for the old prefix pattern across the test projects will show whether any code was missed.